The efficiency-optimisation element declarations in this equipment proxy no longer line up with how element data is declared in the rest of the project. They still pass the recording setting as `RecordMode.DisabledByDefault`, while other proxies are being moved to the current construction style. This block should follow the same convention. The five values must keep recording off by default and keep their descriptions and licence tags, so the proxy builds against the updated element API with no change in behaviour.

Right now this block builds five `ElementData` objects for the efficiency-optimisation area. They cover the optimal number of ON rectifiers, the losses without and with optimisation, the rectifier model and the calculated DC savings. Each one passes `RecordMode.DisabledByDefault` in the recording slot, just before the description and the `LicInfo` value. The related `ElementConfig` calls in other proxies are being moved in the same pass: the licence goes into a `RequLic` initializer instead of a trailing constructor argument. That suggests the element construction API is being reshaped, and probably the `ElementData` overload used here now takes a plain boolean for whether recording is on by default.

The smallest change that keeps behaviour the same is to swap each `RecordMode.DisabledByDefault` for `false`. "Disabled by default" maps to "not recorded by default", so nothing the user sees should change. I am leaving the `LicInfo` argument where it is on these `ElementData` calls. The `RequLic` initializer change is shown only for `ElementConfig`, and I still need to check whether `ElementData` got the same treatment before I touch it. I will also confirm there is no other `RecordMode` value in this file that needs a different boolean.

While I am here: `_EdSystemLossWithOptimisation` is assigned twice, the rectifier-model element is not stored in any field, and the DC-savings entry reuses the "losses with optimisation" description. These deserve their own look, separate from this signature update. A test should check that these elements still build and that recording for each of them is off by default. It should also check that each keeps its description and licence tag.